The player character code is hard to read and maintain. It passes bare numbers where named values already exist or are clearly meant: next-state 0, HUD upgrade slots 0 to 4, spot markers 0 to 2, and a clip-effect position of 1. It also carries misspelled public names (SKILL_STRENGHT, EVENT_DODOGE_LOCKED, ActiveGoodGlitch/ActiveBadGlitch), a few misleading local names, and redundant casts. I want these cleaned up so intent is readable and typos stop spreading to callers. Gameplay, HUD layout, effects and tutorial behaviour must stay exactly as they are now.

The player class works, but much of it only makes sense if you already know the numbers. InitAnimationStates passes 0 as the next state for stand, block stand, left, right, defeat and win. The only clue is the comment saying a next state of 0 means the state does not move on by itself. The HUD upgrade bar is filled with SetPlayerUpgrade(0..4, ...), and slot 4 holds cooldown, which you could not guess. Every PlayFx call picks a spot with GetMarker(0), GetMarker(1) or GetMarker(2), and the glitch message passes a bare 1 as the clip-effect position. On top of that, SKILL_STRENGHT, EVENT_DODOGE_LOCKED, ActiveGoodGlitch and ActiveBadGlitch are misspelled public names that other classes have to copy. ST_BLOCK_END is written as 16+1.

The aim is a pure readability pass. I'll replace each magic number with the named constant that means the same thing: ST_NONE for "no automatic next state", the GuiHud upgrade slot constants, the Spot marker constants, and the GameDemo clip-effect position. The typo fixes go in everywhere those names are used. Renaming or adding constants is cheap, but each one only stays correct if its value matches the literal it replaces, so value-for-value checking is the real work here.

That checking is the main risk. ST_NONE has to be 0 so the state machine still treats those states as ones that do not advance. The Spot constants have to be 0 for the player centre, 1 for the left and 2 for the right, matching the current GetMarker calls. The GuiHud slots have to map strength/damage to 0, shield to 1, glitch to 2, perk to 3 and speed/cooldown to 4. The clip-effect constant has to equal 1. I'll confirm each definition before substituting, because a wrong mapping would quietly move a HUD bar or an effect rather than fail to compile. The slot named speed receives upgrades.cooldown. That is how the bar already works, and the name should say so rather than hide it.

The float casts around PlayerData.hitTime / globalAnimationSpeed look redundant. The nearby comment works through a speed of 0.5, which implies globalAnimationSpeed is fractional, so the division is probably already floating point. I still need to check the declared types of both before dropping the casts. If both were integers, removing them would turn the delay into integer division and change when hits land. The local renames are harmless: clientHealth becomes healthRatio, because it is health over initial health, and clip becomes damageEffect. Writing ST_BLOCK_END as 17 keeps the same value and matches the neighbouring literals.

The renamed public members break their callers, so those must move in the same change. GlitchState-holding code needs ActivateGoodGlitch and ActivateBadGlitch. TutorialManager needs EVENT_DODGE_LOCKED and a fixed CancelScheduledTutorial spelling. The upgrade storage needs SKILL_STRENGTH. The enemy and skate character classes should get the same ST_NONE treatment so the convention is consistent. Other places that call CancelSheduledTutorial or reference the old constants probably exist and need a project-wide search. While I'm in the tutorial manager, its typeLevel == 1 checks read better against Level.LEVEL_FIGHT, which this class already uses, provided that constant is 1.

Since nothing should change at runtime, the useful tests are about equivalence. The project must compile with no leftover references to the old names. Small assertions should pin ST_NONE to 0, the Spot markers to 0, 1 and 2, the GuiHud upgrade slots to 0 through 4 in the order above, and the clip-effect constant to 1. A playthrough of a fight should confirm that the upgrade bars, shield and hit effects, glitch message placement and the dodge-locked tutorial prompt look and behave as before.